The main window no longer builds against the rest of the project. It still uses names that no longer match the culture settings, the effects panel and the animation list. Three places are affected: choosing the Japanese support site in the help menu, handing each effect editor its shared object when the effects panel fills, and adding key frames for the selected animation rows. The window should compile again and keep its current behaviour. Japanese users should still reach their own support site, and key frames should still land on the rows the user selected.

The main window still uses three names that no longer match. The support-site handler compares the program culture with ProgramCultures.JA. The culture enum the project now uses has English, Germany, IT and Japanese, so that comparison has nothing to bind to. The effects panel calls control.LoadData(effect, effectHost). The key-frame code walks animationTree.SelectionService.CurrentSelection three times: once to find out whether any selected row is a real animation, then in each of the two branches that add key frames. I need to check that effectHost and animationTree are still declared anywhere. I expect they are not, and that this is why the partial class fails to build.

My fix is to point each use at the member that now carries the same meaning, without changing any logic. The culture check becomes ProgramCultures.Japanese. The licensing dialog and the export code compare against that same spelling, so Japanese is detected the same way everywhere. LoadData gets myTimeCursor, which is probably what the effect controls expect as their second argument. I still need to confirm the parameter type and that the control is added to the panel before LoadData runs, as the comment says. The selection loops read from animationCollectionViewModel. I considered keeping the old names as aliases. That would hide the stale wiring instead of removing it.

A test should show four things. With a Japanese program culture, help opens the Japanese support site, and any other culture opens the forum. With a mixed selection, only the animation rows get key frames. With only element groups selected, each group gets a key frame on every animation of its element. With an empty selection, nothing is added.